Receipt lines from the RADIANT parser should reach the TRANSACTIONS request body with every character intact. This includes letters and signs above Latin-1, such as Ż (U+017B) and the euro sign (U+20AC). Otherwise receipts from shops using those characters come out wrong or lose text.

The existing tests feed a stock receipt through a `Harness` into a RADIANT parser and check the TRANSACTIONS output. None of them exercise characters outside Latin-1. I want a test that pins down that a receipt line such as "1 ŻUREK €5.00" arrives unchanged inside an `<Element>` in the body. Ż is U+017B and € is U+20AC, both above U+00FF. A narrowing step anywhere along the way, whether an 8-bit encoding, byte casting or filtering, would probably drop or replace them. Whether the parser handles them correctly today still needs a look.

I build the input from the existing `Receipt` fixture with `Lines(1, ...)`, keeping its first three lines and its tail from index 4 onward. That swaps out only line index 3, so the rest of the receipt structure stays valid and the parser still recognises it. The assertion checks the exact `<Element>` text through `h.Single(XRequestType.TRANSACTIONS).Body`. This catches both lost characters and replacement characters.